Mount heights and product placement misbehave in several ways. Heights written with a dot, such as "28.5", are dropped on machines whose locale uses decimal commas. When a smart configuration brings its own offsets, the height already chosen keeps its old value instead of the new one. Whether those offsets apply depends on the first entry in the attribute group rather than on the entry actually selected. A product connected to another product is raised by the parent's x position instead of its height. The bounding box also grows with every recalculation. Heights and placement should be right regardless of locale, configuration order or earlier calls.

Several small faults in this class add up to products showing at the wrong height. `TryAddOffsetHeight` calls `float.TryParse` with the current culture. On a machine that uses a decimal comma, an API value like "28.5" either fails to parse or is read wrongly, and that height silently disappears from the list. The offsets come from the API with a dot whatever the locale, so the right fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Switching to the user's culture would just move the problem.

`UpdateMountHeights` rebuilds and sorts the list, but it only picks an entry when nothing is selected, by choosing Standard. If Handicap is already selected and a smart configuration supplies new offsets, `currentOffsetHeight` still holds the old entry object with the old value. I'll re-select the current height by name in that case, so it picks up the rebuilt entry. There is an edge case I still need to confirm: if that name is missing from the rebuilt list, `SetCurrentOffsetHeight` probably returns false and leaves the stale entry in place. I also need to check how an Undefined selection behaves, since Undefined is not None and will now take this new path. Related to this, the first pass in the smart-asset code checks `attributeGroup[0].hasMountingOffset` before calling `ConfigureSmartAssetMountingOffsets`. That means a selected entry with offsets is ignored when the first entry has none, and the reverse also happens. The check should use `selectedAttribute.hasMountingOffset`, the same flag the second pass uses.

When connecting straight to a product, the local y offset subtracts `parentProduct.transform.position.x`, which is simply the wrong axis. Subtracting the parent's world y places the child at its lowest height above the floor, wherever the parent stands. This code only uses `availableOffsetHeights[0]`, and that stays the same.

In the bounds calculation, the existing comment admits that the `Bounds` field keeps its old contents and only resets the centre, so repeated calls keep growing the box. Assigning a fresh zero-size `Bounds` at the origin on each call fixes the growth. Because encapsulation starts from that empty box, the result still always contains the origin. I'll say so in the comment instead of pretending otherwise.

The existing mount-height test should be extended. It needs a single smart configuration with `hasMountingOffset` and a handicap of "28.5". After `UpdateMountHeights` runs under a culture whose decimal separator is a comma, the currently selected Handicap should read 28.5. The test should then connect to a parent placed at non-zero x and y and assert that the child's world y equals `Utils.InchToMetre(28.5f)`. The product will need an `AssetMetadata` component for the smart assets. I'll also restore the culture in a finally block so other tests aren't affected.